When a decoded SEQUENCE has bytes left over that look like extension additions, the decoder currently throws a sequence order error for unknown tags and accepts root component tags. That is backwards. Unknown leftover tags should be tolerated as extensions, and a repeated root component tag should be reported as out of order.

After the root components are decoded and the required-field check passes, the decoder peeks at the next tag if the context has not expired. Right now it throws Asn1SeqOrderException unless that tag matches one of the three root tags: universal primitive 12, universal primitive 2, or universal constructed 16. So a real extension addition with an unfamiliar tag fails the decode. A stray duplicate of a root component, which really is out of order, gets through. The fix is to drop the negation so the throw fires only on a root tag. I am also correcting the comment, which currently describes the inverted rule.

Anything that skips or stores the extension bytes after this check probably needs a look, to confirm it handles arbitrary tags. Tests should cover three cases. A sequence followed by an unknown tag within the length decodes without error. A trailing tag of 12, 2 or constructed 16 raises the order exception. A sequence with no leftover bytes is unaffected.